Calling the converter entry points more than once in one process causes problems. The assembly resolver piles up extra handlers, and the results dialogs are never released. Failed background conversions throw on the UI thread instead of showing a message. Repeated host calls should behave cleanly.

Both CreateInputFile and the run path in this wrapper attach Resolver to AppDomain.CurrentDomain.AssemblyResolve each time they are called, just before Converter is touched. A host that calls them repeatedly stacks duplicate subscriptions, so the same resolve runs several times. Removing the handler right before adding it keeps exactly one subscription without needing a static flag. Unsubscribing a handler that was never added is a no-op, so the first call is fine. The frmResults shown with ShowDialog is also never disposed. A modal form is not disposed when it closes, so I dispose it after the dialog returns.

The matching work in Converter orders the e.Error check ahead of reading e.Result. It also shows ProcessError in a message box instead of throwing, disposes its own results form, and escapes the file name in the test-file regex. A test should show that a failed run and a process error each produce one message box.